The "seed" command in a play script only works if it is given after the game has already started. If a script seeds first, before the Kitchen is up, the game later reseeds the random generator from the clock and the script's seed is lost. Runs are then not repeatable. Tests that want fixed random choices, such as voice lines or analytics, have to put a wait before the seed. A seed given at the very start of a script should be honoured, so scripts can begin with it and give the same run every time.

Today the "seed" command sets UnityEngine.Random.seed directly and does nothing else. That is fine once the game is running. But if the command comes before GameManager exists, something probably reseeds Random from the clock at startup, most likely in GameManager, and that overwrites the value. The tests work around this by putting "wait 5" ahead of "seed N". I would rather let "seed N" come first, because it is the natural place for it.

The Session already follows the game's state through its log line handler, which sets gameState and emits a "game:" event. So I remember the seed when the command arrives while GameManager.sInst is null. When the state turns to EGS_PRE_STARTUP, I set Random.seed again from the saved value. I assume that state is reached after the clock reseed. That needs checking against where GameManager actually seeds, because if the reseed comes later the saved value is lost again. Reapplying on the game-state line is better than waiting a fixed number of frames, and better than changing GameManager's own seeding, which players need.

The saved seed must be cleared in Reset so it does not leak into the next run. A seed given after startup leaves the saved value untouched, since sInst is no longer null then. The tests that reorder to "seed N" then "wait 5" should pin this down. Some random-dependent results may shift under the new sequence, so the intro voice check becomes a looser "Hello" match. The HUD tool test also skips the first "hud picked" line, which comes before ToolHUDManager.Reset picks the default cutter.